A few gameplay bugs in the main game class need fixing. Pinky can jump while falling fast, because the jump check only caps upward speed, not speed in either direction. The time-attack countdown display can fail once the remaining time goes negative. Loading a level leaves the level file's reader open. The wanted outcome is that jumps and super jumps are allowed only when vertical speed is below 10 either way, that the timer draws safely at or past zero, and that level files are closed after reading.

The jump and super jump conditions compare `_pinky.PBody.LinearVelocity.Y < Math.Abs(10)`. Taking the absolute value of the constant does nothing, so the test is really `Y < 10`. Any negative velocity, however large, passes. The comment above even claims "upward or downward speed below 10", which the code does not do. The fix is to move `Math.Abs` onto the velocity, so the magnitude is compared with 10. I'll correct the comment to drop the line that explains `Math.Abs(10)`. The super jump check has the same mistake and gets the same fix. The cooldown and CanJump conditions stay as they are.

In the time-attack drawing, `_timelimit` can probably go below zero on the last frame. `new DateTime(timespan.Ticks)` throws on negative ticks. Clamping the ticks with `Math.Max(0, ...)` keeps the display at zero without changing how the time limit itself is tracked. That keeps the fix local to drawing, so nothing that reads the real value is affected. A guard elsewhere might hide a meaningful negative.

`LoadLevel` creates a `StreamReader` and never disposes it, so the file handle stays open until the reader is finalized. A `using` declaration closes it when the method exits, including when parsing throws. That is simpler than adding explicit Close calls on every path.

Tests should cover three cases. A jump with a large negative Y velocity must be rejected, while small values either way still jump. Drawing the time-attack board with a negative `_timelimit` must not throw. Reloading a level file after loading it must work.